Unit levelling is broken. Once a unit's experience passes its upgrade price, every later experience gain triggers another upgrade, because the experience is never spent. Units at the level cap still pay side A gold each time. Each level should cost its price once, with leftover experience kept, and nothing should happen at the cap.

In E3's AddExp, __exp grows and is compared with the price from Util.GetUpgradePriceWithNameAndLevel for the current level, but it is never reduced. Any later AddExp call while __exp is still at or above the price repeats the upgrade and the gold payout. Upgrade does return early at BaseData.MAX_LEVEL_INGAME, but AddExp has already paid the __ifA gold by then. So capped units keep farming gold.

I'll subtract the price from __exp inside the branch and gate the branch on __level being below MAX_LEVEL_INGAME. That stops the payout at the cap too. Keeping the guard in Upgrade is harmless. I'm not looping to gain several levels at once, because the one-level-per-call behaviour stays. The same fix is needed in every unit's AddExp, and the stale comments about gold at the cap must go. A test should check that leftover experience survives a level-up, that repeated small gains don't re-upgrade, and that no gold is paid at the cap.